The cavern layout used by the dives is changing, so enemies no longer sit where the mod tests expect them. In the crag, the bat in lane 25 at 254m and the bat that comes down the player's lane at 690m are gone. In their place, one bat hangs in lane 13 at 330m and then comes down the player's lane at 350m.

The mod tests need retiming so that each stash mod is still checked against that bat. The mods are Devil, Contra, MeteorDive, Gunslinger, Daredevil and Tourist. If the tests are left as they are, the suite stops checking mod behaviour.

The mod tests run scripted crag dives. Each script is a list of frame-stamped axis presses, screen captures and "where" queries. The tests then assert on score text, health and dash-meter images, and the player's lane. Every timing in the Devil, Contra, MeteorDive, Gunslinger and heal scripts is keyed to the old bats. Those were the one hanging in lane 25 at 254m and the one that came down the player's lane at 690m. Once the layout moves enemies, the scripts press buttons at the wrong moments. The asserted scores of 13, 8 and 7 no longer describe a bat kill or a bat hit.

I could pin the tests to a special fixed layout. But the sibling enemy tests also retime their Watch windows and scripts against the new layout, so I follow the same approach and retarget this file to the new crag bat. There is now only one bat, hanging in lane 13 at 330m and then descending in the player's lane at 350m. The header comment should say that in place of the old two-bat description.

For Devil, a step left early puts the player in position, and a boost around frame 780 fires the laser ahead. A step right follows, and the test checks that the player ends up in lane 13. This shows the laser killed the bat before the dash met it, with the score at 10.

Contra and MeteorDive share the "beside" script, now just a boost and two screens. Contra should show 15 at once. The meteor should show 5 first and then 15 once its three lanes reach the bat.

For Gunslinger, the boost moves to 866 and the screen to 879, keeping the same 13-frame gap as before. The score should be 5, and health should still drop because the dash does no damage. The Centauri dash-meter check does not depend on the crag bat, so it stays as it is.

For the heal check, the player is now hurt at 350m. The screens move to 886, 946 and 1046. That keeps the old spacing of 60 and then 100 frames, so Daredevil's two-second and Tourist's five-second healing assertions keep their meaning.

The main risk is a timing that happens to pass without meeting the bat. The score deltas are my evidence against that. The Contra kill adds 5 over the pre-kill score of 10, matching what the boost-kill enemy test now expects, and the meteor's score goes from 5 to 15. Gunslinger's 5 plus the lost health shows the bat reached the player.

The player-lane assertion for Devil guards against the dash having steered into the bat. The other enemy tests (the bat, boost-kill, boulder and bombazer ones) are being retimed alongside this file. The dive tests also gain a check that the open layout places push blocks. The remaining files probably need a look to make sure none still rely on the old bat positions.